Employees going through an orientation need to see that orientation's questions together with everything required to answer them. That means the question type, the description in the current language, the grade, the answer options, and any answer they have already saved. Multi-choice and rating options can already be reached from a question template in the AdditionalHR model. Ranking options cannot, because ranking answers are mapped against the Recruitment question template. As a result, orientation questions of the ranking kind cannot be shown with their choices. All answer kinds, including ranking, should come back with the orientation's questions.

Right now `OnModelCreating` in `AdditionalHRContext` applies `DAL.Recruitment.DbConfiguration.RankingAnswerConfig` after the AdditionalHR multi-choice and rating configs. That config probably wires `RankingAnswer` to `Recruitment.Entities.QuestionTemplate`, which drags the Recruitment template type into this model. The AdditionalHR question template that orientation questions navigate to (`QuestionTemplateCodeNavigation`) then has no `RankingAnswers` collection. An include over ranking answers has nothing to follow, so a service that lists an orientation's questions can only return part of the answer options.

The AdditionalHR `QuestionTemplate` entity gets a `RankingAnswers` collection typed as `DAL.Recruitment.Entities.RankingAnswer`. In the context, I tell the model builder to ignore `Recruitment.Entities.QuestionTemplate`, so two template types are not competing for the same table. I then configure `RankingAnswer` explicitly with `HasOne<Entities.QuestionTemplate>().WithMany(p => p.RankingAnswers)` on `QuestionTemplateCode`. I use `ClientSetNull` and keep the existing constraint name `FK_Rec_RankingAnswers_Rec_QuestionTemplate`, so the model still describes the real foreign key. I place this right after the Recruitment config is applied, so the explicit relationship is declared after that config rather than before it. I could write a separate AdditionalHR copy of the ranking answer entity, but the table is the same, and reusing the Recruitment type avoids a second class and config to keep in sync. The catch is that Recruitment's `RankingAnswer` may declare its own navigation to the Recruitment template. With that type ignored, EF should drop the navigation here, but I need to confirm model building succeeds and no shadow key or second relationship appears.

I also register `SecurityUserConfig`, which this model probably needs once the added entities and audit mappings are in place. I drop the unused `SharedKernel.AdditionalHR.Constants` import. Across the AdditionalHR, Recruitment, Training and PMS contexts, I switch provider setup from `UseSqlServer` to `UseDatabase` from `SqlServerStandIn`, both in `OnConfiguring` and in the static options builders. The compatibility-level-110 lambda has to keep working through the new call, because the comment explains it prevents OPENJSON for Contains on older servers. I also need to check that `UseDatabase` accepts that options callback and the generic builder the same way. The PMS doc comment that names the call gets updated to match.

On the consumer side, the orientation app service gains a method that loads an orientation's questions. It pulls in the template, type, multi-choice, rating and ranking answers with no tracking, optionally filters by file code, and joins in the employee's saved answers keyed by template code. The import of `DAL.Recruitment.Entities` narrows to a `RankingAnswer` alias, so the two `QuestionTemplate` types do not collide in that file. One edge case is duplicate `QuestionTemplateCode` rows for the same employee and orientation, which would make `ToDictionary` throw. Another is a null `FileCode`, which maps to 0.

A test should build the AdditionalHR model and assert two things. `RankingAnswer` has exactly one foreign key, to the AdditionalHR template, named as above. The Recruitment template type is absent from the model. It should also query an orientation whose questions have ranking options and check that those options come back alongside multi-choice and rating ones, with the stored answer attached. Finally, it should confirm the generated SQL still avoids OPENJSON at level 110.